Once a shared file has been updated more than once, the file lookup does not reliably report the latest name, so a post can show an outdated file name. Creating a linked file, which has a URL but no data, fails outright. A user should always see a file's newest name, and linked files should save and read back with their URL.

Today getFileSummary uses Files.FindOne, filtered only on "deleted" being false and on fileId. After two updates there are several non-deleted documents for the same fileId, one per version. FindOne returns whichever one comes first, so the summary can carry an older FileName. The fix is to sort those documents by "version", descending, and take the first. I could filter to a single version instead, but sorting reuses the same query and still yields null for a missing or deleted file. Separately, the create path wraps file.Data in a MemoryStream before the GridFS upload. For a LinkedFile the data is null, so that step throws. Passing an empty array instead stores zero bytes, and the URL is still written into the metadata document.

The test should share a file, update it twice with different names, and check both the activity's FileName and Files.Get. Both should read the final name. It should then create a LinkedFile and read its Url back. A single update would not catch the ordering problem, so the test needs two.